Several doc comments point into riepilogo_generico by bare numbers, such as ".10", ".22" and ".7 GetMenu". Those numbers mean nothing to a reader and no longer match how that code is organised. The comments should name the members they mean, so the cross-references can be followed again.

The summary on VariabiliProgetto says the Modello codes follow the order of the switches in riepilogo_generico.10 and .22. The summary on OFFSET_TABLE_ABIL_MENU cites riepilogo_generico.7 GetMenu as the reader of bits 0..9 of Codici.menu. With bare numeric suffixes nobody can find those places. The pieces of riepilogo_generico now carry names, for example RidimensionaColonneChiavi, StructToFormCodici and GetMenu. So I am rewriting each reference to the member's name. I keep the wording otherwise, including the "bits 0..9" detail, because those facts still hold. The enums themselves do not change.

This is a documentation-only change, so there is nothing for a test to pin down beyond a clean build. The same kind of numeric reference appears elsewhere: the DrawElement note refers to riepilogo_generico.29.cs, and the MODELLI and N_TTX comments refer to riepilogo_generico.2. Those need the same treatment, pointing at HeaderDrawZoneUscite and TrovaIndiceCorrispondente. I still need to check that each name I pick really is the member that holds the switch or bit logic the comment describes, and not just one nearby.